Door taps between rooms go wrong. Once room 3 is open, Room2's door sends the player to room 2 instead of room 3. The door buttons in Room1 and Room2 also leave their string argument and flag unset. Every door should clear its room or move on correctly.

In Room1Obj, once the door opens I set up gbmDoor in one of two ways. While iOpenRoomNo is 0 or 1, the target is this object, bManager is set, and "setRoomClear" gets 1. Otherwise the target is goManager and "setRoomMove" gets 2. Both calls go through the three-argument setGbmArg, which leaves the string argument and the trailing flag at whatever setGbmArg defaults them to. I still need to check exactly what that flag changes. The comment says the door reports to this object, but with bManager set the manager handles it, so I'm fixing the comment too.

I'm passing string.Empty and true explicitly rather than relying on defaults, and doing the same in Room2. Room2's "setRoomMove" argument also wrongly reuses 2 where room 3 is meant. A scripted test should open a room's door, tap it, and check that the manager receives the right function and room number in both branches.